When I reprocess pages after changing settings, the front/back (A/B) marks from big-book scanning get lost or overwritten. Each page comes back either with no side or with whatever side happens to be active at that moment, so the interleaving of fronts and backs no longer matches what was scanned. Reprocessing should keep each page on the side it had, and a page that already carries a side should never be re-marked.

Right now AppendPage assigns _activeSide to every page whenever that field is non-empty, and it does so even when the page already has a side. DoReprocess disposes all of _pages, rebuilds them from _raw through PageProcessor, and sends each result through AppendPage. The rebuilt pages are new objects, so the A/B each one had is gone. It is then either left blank or replaced by the current active side, which may have nothing to do with how that raw input was captured. I need to fix two things. First, AppendPage should fill in the active side only when the page's Side is empty. Second, DoReprocess has to remember the sides before it disposes anything.

To do that I build a map from SourceIndex to Side out of the existing pages, skipping any with a negative SourceIndex. A single raw input can yield several pages, for example after a split, so I apply DistinctBy before ToDictionary to avoid duplicate keys, and the first page for each source decides the side. Every result for a given idx gets that side, or "" if no side was recorded. With "" the page falls back to _activeSide inside AppendPage, which matches the old behaviour for unmarked pages. This assumes the pages from one raw source all share a side, which seems likely. A test should reprocess a mix of A and B pages while a different side is active and confirm that each page keeps its original side.